The store-side controller tests miss two areas. Nothing checks the purchase flow where a scanned product gets one line per colour, the screen opens a line, counts quantities size by size and sends the line back. Nothing checks what happens to a receipt once it has been marked as checked: whether it can still be cancelled, whether it can be closed, which note series are offered for incoming receipts, and whether resetting the workspace clears the session state. Tests for both are wanted so that regressions in these flows show up.

The test class already opens the controller against a seeded database through OpenLibvloja, and it reads results out of the action responses with the Data helper and a key name. The tests just above this point follow an order through deliveries, comparing QuantidadeEntregue and QuantidadeEntregar. I can build on that setup. The purchase screen and the receipt lifecycle actions have no coverage yet, so a break in either would go unnoticed.

For the purchase case, I seed a second colour row in PRODUTO_CORES for product P1, code '20', alongside colour 10, which the fixture probably already provides. I build one line per colour by calling AddProdutoCegoCompra for each and setting its Cor code, so the list looks like what the screen holds after scanning. GetLinhaProduto for P1 and colour 20 should return exactly one line. On that line's product, colour 20 should carry the grid sizes P, M and G in that order, all at zero. That pins down both which line is chosen and how the grid is filled before any counting.

Next I copy what the screen does. It gets the line, edits it, and posts it back. I could change the returned object in place, but that could pass only because the test and the controller share one object reference. A Newtonsoft serialize and deserialize round trip instead gives me a separate copy, the same way a real post would. On that copy I set M to 2 and send it to SetLinhaProduto. TotalItens should come back as 2. Then SetItensCompra should return the colour 20 line still holding 2 in M. That shows the count survives into the purchase and is not lost when the line is written back.

The second test seeds receipt E0001 in LOJA_ENTRADAS. It starts as not checked, not closed and not cancelled, with a quantity of 3, and has one product row in LOJA_ENTRADAS_PRODUTO. I also seed two series in SERIES_NF, one with UTILIZA_NA_ENTRADA '1' and one with '0'. The order of calls matters. SetConferida should mark the receipt checked. After that, SetCancelada must leave IndicaCancelada false and the item quantity at 3, because a checked receipt should not be cancelled or emptied. SetEncerrada should then close it. Running these on one receipt, one after another, tests the transitions themselves and not each state on its own.

GetAllSerieEntrada should return only series '1', since the other row is not used for incoming receipts. In the same test I call GetItensParaDevolucao for this receipt and compare it with what the action returns today, an empty string under Itens. That check only records current output, so a later change to the action is noticed. It says nothing about what the action ought to return.

Last comes the workspace. I put a list under "produtos" and an ItemTransito under "currentProductTrans" in the session, call RemoveSession, and check that both keys come back null. These two keys probably are not everything RemoveSession clears, but they are the state the purchase and transfer screens depend on. No production code needs to change. Only these tests are added to the existing class.